GetTokenByTier throws a NullReferenceException when the tracking database is available but holds no token entry for the requested tier. Callers expect a plain string back. It should return an empty string in that case, as it already does when the database is unavailable.

Right now GetTokenByTier gets the database through RuntimeDatabaseManager.TryGetDatabase. It then calls FindFirst with a predicate on Tier, casts the result to TrackingTokenData and reads .Token from it in one expression. When no item matches, FindFirst probably returns null. The as-cast also yields null when the found item is not a TrackingTokenData. Either way, reading .Token then throws. The doc comment already promises an empty string when the database is missing, so the no-match case should behave the same way and not blow up inside tracking code.

I'll keep the lookup result in a local and return its Token only when it isn't null, otherwise string.Empty. I'll also widen the summary to mention the missing-token case. A try/catch would also hide the error, but it would swallow unrelated failures too, so a null check is the smaller change. One thing I'm leaving alone: the predicate still casts each item and reads Tier, so that lambda would still throw if the database contains an item of another type. A test should cover an unknown tier, where the result is an empty string, and a known tier, where the stored token comes back.